In the settings page, the width and height fallbacks are swapped. If the window width box is cleared or holds a number too large to parse, it resets to 600. The height box resets to 900. The defaults are 900 wide by 600 tall, so a bad entry should restore that shape. Separately, after picking a new installation folder, the disk usage figures keep describing the old location. They should refresh for the new folder.

The WindowWidth setter keeps only the digits from the input and tries int.TryParse. When that fails, because the string is empty or the number overflows, it stores 600 in _windowWidth. WindowHeight does the same but stores 900 in _windowHeight. The comments state those same numbers, so the swap is consistent but backwards relative to the intended 900×600 default. The fix is to exchange the two constants and reword the comments so they name the default width and height. I could pull the defaults into shared constants, but the literals are local and a straight swap keeps the scope small.

In the installation-folder handler, the setting is saved via _settingsService.UpdateInstallationDirectory, and nothing refreshes the disk figures afterward. I'll fire LoadDiskAsync as a discard right after saving, matching the fire-and-forget style used elsewhere. I should check how LoadDiskAsync handles a null InstallationFolder, since the directory is stored even when null, and whether overlapping loads can race.

Tests should pin down three things. An empty or overflowing width yields "900". The same input for height yields "600". Changing the folder triggers a disk reload.